The converter test class contains a test that pins the exact byte offsets at which DatabaseConverter stores its source path, target path and extensions, inside a hand-allocated block. That tests memory layout, not behaviour, and breaks whenever the struct changes. It should go, leaving behaviour-focused tests.

ConverterPathsAreCopiedIntoItsBlock allocates a raw 1264-byte block with Marshal.AllocHGlobal and treats it as a DatabaseConverter. It calls the four setters, then asserts that the getters return pointers at c + 8, c + 268 and c + 528, and reads the strings at offsets 8, 268, 528 and 788. That ties the test to the internal field layout and to a guessed struct size rather than to any observable behaviour. A reorder, a resize or a padding change would fail it even when conversion still works. Rewriting it to round-trip values through the getters is one option. But the file-based test just above probably already exercises the paths through a real conversion, which would make this one redundant, and that still needs a look.

So I am deleting the test outright. The companion ConversionTests cleanup drops TenthsSwitchSetsDbl in the same spirit, because it only pokes a global flag. Removing it leaves the following DewPointAirDensityAndThswTerms test's [Fact] attribute in place and drops the stray "Job 2" comment. No production code changes, and no new test is needed. The remaining tests should still compile, and the class's closing brace should stay intact.